The map area of the editor does nothing when clicked or dragged. Once a file is open I want to paint with the mouse: the left button uses the left tool, the right button the right tool, and dragging keeps painting. One tool puts the first chosen tile in a single cell. The other stamps the whole chosen block, clipped at the map's right and bottom edges. The cells under the pointer should be outlined as it moves. Today the outline is also drawn at the wrong horizontal spot, so that needs fixing too.

The paint code already draws an outline for each entry in SelectTiles. It loops SelectTilesSize.y by SelectTilesSize.x and turns each cell index into a rectangle with Mod and division by AddSize.x. Nothing on the map area fills SelectTiles or writes to the map, though. Xbar and Ybar only trigger Refresh, and the map surface has no mouse handlers, so the user can't edit anything. The outline math has a precedence bug as well. In VB, Mod binds more loosely than *, so `index Mod AddSize.x * BufSize` is read as `index Mod (AddSize.x * BufSize)`. That gives a wrong X. I'll add parentheses so the column is computed first and then scaled by BufSize.

For input I'll handle MouseDown, MouseMove and MouseUp on Area and send all three to one routine. That routine turns the pointer into a cell, applies the tool, refreshes the highlight and returns the cell index. The cell is (e.X + Xbar.Value) \ BufSize and likewise for Y, which accounts for scrolling. The tool comes from e.Button: LTool for left, RTool for right, otherwise -1. With no button, a move only updates the highlight. Tool 1 writes every cell of tileform.ChoosingTiles that fits inside the map into SetADD. Tool 0 writes ChoosingTiles(0) to the cell under the pointer only. Each handler returns early when IsUsingFile is False. I put everything in one routine rather than three separate bodies, so painting and highlighting can't drift apart.

Edge cases. The block is cut with Math.Min against AddSize minus the cell, so stamping near the right or bottom edge doesn't wrap into the next row or run past the array. When I read from ChoosingTiles I still step by tileform.ChoosingTilesSize.x, not the clipped width, so the part that is kept matches the top-left of the chosen block. Outside the map I set SelectTilesSize to Nothing and return -1, which clears the highlight. That is probably fine for the draw loops if Binallysize is a structure, but I need to check that it is. SelectTiles is re-dimensioned on every call inside the map to match the clipped size.

Other parts need work too. StartPos, StartTile, ExitPos and ExitTile are recorded on down and up, so they have to exist as fields with suitable types. I also need to confirm that LTool, RTool, tileform.ChoosingTiles, ChoosingTilesSize and SetADD exist and behave as assumed. Refresh is called on every move; that is probably acceptable for now.

Tests should check these points. The outline lands on the correct column for indices past the first row. A left click with tool 1 near the bottom-right corner writes only the in-bounds cells, with the correct source tiles. Tool 0 writes only one cell. A move with no button changes nothing in the map. A click outside the map returns -1 and clears the highlight. Nothing happens when no file is open.